When a task wrapped with a cancellation token faults, awaiting the returned task throws an AggregateException, not the original exception. Callers have to unwrap it before they can catch specific exception types. Awaiting should rethrow the original exception, the same way it does for the unwrapped task.

The extension creates a TaskCompletionSource and registers the token to cancel it. A continuation on the original task then copies its outcome. In the faulted branch it passes t.Exception, which is the AggregateException itself. The source faults with that wrapper as its single inner exception, so await rethrows the AggregateException and not the real error. The comment says so openly ("Faults are wrapped as an AggregateException"). The fix is to hand TrySetException the InnerExceptions collection. The source then holds the same exceptions as the original task, and await throws the first one. A task that faults with several exceptions keeps all of them on the returned task's Exception.

I'd rather not reach for something like GetBaseException or pick only the first inner exception. Both would drop data. The collection overload keeps the task's shape the same.

The similar continuation in the utility class has the same wrapping and needs the same change, and its comment needs updating. Other callers that unwrap AggregateException by hand probably need a look. A test should await a faulted task through the extension and assert the original exception type is thrown. It should also confirm that a multi-fault task keeps every inner exception.